The conversion helpers in the Utils namespace that take a default value, ToInt, ToLong, ToDateTime and ToBool, do not return that default when they get null. Null comes back as 0, DateTime.MinValue or false, but DBNull and bad text do return the caller's default. A caller who passes a default for missing data still gets a zero or a minimum date that looks like real data. Null should return defValue in every such helper, in each copy of this converter code, and the comments should say so.

Each helper starts returnValue at defValue and then calls Convert.ToInt32, ToInt64, ToDateTime or ToBoolean inside a try. The catch blocks for InvalidCastException and the other failures leave defValue in place. Null is not a failure, though. The Convert methods map a null object to 0, DateTime.MinValue or false without throwing, and that value overwrites the default. The comments already admit this ("null yields 0 rather than defValue"), so it is known behaviour, but it is not what a method with a defValue parameter should do.

I could test for null before the try and return early. A one-line conditional inside the existing assignment is smaller, though: valueToConvert == null ? defValue : Convert.X(valueToConvert). It keeps one exit and the same try/catch flow, and the same pattern can go into all four methods. DBNull is not null, so it still throws InvalidCastException and still gives defValue. The rounding to even (2.5 to 2), culture-based parsing and the overflow handling stay as they are. The only case whose result changes is a plain null.

The same helpers exist in at least two other places in the Utils namespace with the same Convert calls. They need the same change so they do not drift apart. The comments and XML summaries that say null gives 0, MinValue or false must be rewritten too. Tests should pass null with a non-zero or non-default defValue to each of the four helpers and check that it comes back. They should also check that DBNull and a bad string still return defValue, and that a real value such as 2.5 still rounds to 2.